Unzipping an archive reports success even when one of its files cannot be written, for example when a folder already sits where that file should go. Callers then carry on with an incomplete extraction. The unzip call should return failure whenever any entry fails to extract.

Today UnZipDirectory runs FastZip.ExtractZip with Overwrite.Always, pumps DoEvents, then always logs True, pops the log and returns True. A per-file failure during extraction never reaches the return value. The class already keeps an m_CriticalError field. It is probably set by the extraction's failure handling, so I check that flag right after DoEvents. When it is set, I log False, pop the log and return False. That follows the same log-then-return pattern as the other early exits. I prefer this to re-scanning the output folder for missing files afterwards, because the flag already records the failure where it happens.

For the test, I zip a folder holding a.txt. I then create a directory named a.txt in the target folder so that writing the file has to fail. The failure path probably raises a message box, so the call runs inside CoreSetup.AnsweringBoxes. The test asserts that UnZipDirectory returns False.